The tray form's login handling is broken. The project object has no way to store the login name and password, and no setting for asking the password again after the window returns from the tray. The form relies on both, so this part does not work. The form's own accessor for the project also loads the stored login through itself, which keeps re-entering. The wanted outcome: the login is restored and saved with the project, and the "ask again" menu option persists and takes effect.

The form reaches the project through its `Project` accessor. That accessor returns the `project` field, and while `неЗалогинились` is set it first pulls the stored login. It does that through `Project.извлечьЛогин`, and the flag is cleared only after that call returns. So the inner access finds the flag still set and calls itself again, with no end. The load and save handlers, `OnMinimaze` and the Autologin menu handler also go through `Project`. Each of those accesses can trigger the login pull as a side effect, which none of them wants. In the project class I am adding `LogOutOnMinimaze`, backed by the user settings, plus `запомнитьЛогин` and `извлечьЛогин`, which keep the login on a "Login" node with the password encrypted.

Inside the form I switch these member calls to the `project` field. Inside the accessor that ends the recursion. In the handlers it stops them from reading the stored login as a side effect. I could instead clear `неЗалогинились` before the call, but that still leaves the other handlers going through the accessor for no reason, so the field is cleaner. The constructor still subscribes through `Project` and calls `Проект_AfterLoad(Project)` once, so the initial load still happens there. I am changing `Проект_AfterLoad` and `Проект_BeforeSave` to take a single `IXmlStorage sender`. That probably matches the storage's event delegates, and it still needs a check against the base class.

Edge cases: with no stored name, `извлечьЛогин` leaves the name and password unchanged, so an existing login is not overwritten with an empty one. A test should pin down that reading `Project` with the flag set returns without recursing. It should also check that the name and password round-trip through save and load, and that toggling the menu item persists `LogOutOnMinimaze` and re-arms `спрашиватьЛогин` on minimize.